Site lookups and data searches can only handle one value at a time. When the user picks several categories, the site list matches nothing, because the list of codes is compared as one string. When several sites are selected for a period query, only a single site code works. The site list should return every site in any of the chosen categories, and the data queries should return rows for every chosen site. This applies to all the region, basin, area and keyword filters and to every period grouping. Multi-selection is a core part of the search screens.

Right now every site-list query filters with cd_category in (@category), and @category is bound with AddWithValue. The comment above the all-address query already states the consequence. The parameter is one value, so IN (@category) can only ever match a single category code, and a comma-separated list is compared as one literal string. The data queries have the same limit. They filter with b.cd_site=@siteCode, which binds one code and can never cover several sites.

The callers already build their selections as joined strings. For categories the format is A','T, meaning codes separated by a quote, comma, quote sequence. For sites it is a fragment such as 'C1' OR b.cd_site= 'C2', which is the form SearchAquaData's summary will describe for its site argument. So I need the SQL to take these strings as written, not as single bound values. I'll put category inside IN ('...') so that A','T expands to the two literals 'A' and 'T'. I'll put siteCode straight after b.cd_site= with no added quotes, so a multi-site fragment becomes an OR chain. I could generate one parameter per value (@category0, @category1 and so on). That would mean splitting the joined strings back apart here and changing the caller format. SearchAquaData is moving to direct insertion of the same site fragment, so I'm keeping one contract across both places.

This has to be done everywhere the pattern appears. That covers the address-based site lookup (all-address, sido, both sigungu branches, emd, ri), the basin lookup, the area lookup, and the keyword search where the category sits next to the LIKE on @word. It also covers the four period groupings (year, month, raw date, month-of-year) in both period search methods, plus the wq_environment year and count query. In each method the AddWithValue call for @category or @siteCode goes away, because the placeholder no longer exists. The other bindings stay as they are: @sido, @sigungu, @emd, @ri, @mbasin, @sbasin, @marea, @sarea, @word, @startDate, @endDate, @startCount and @endCount. The old comment about IN (@category) is now wrong, so I'll replace it with one that explains the quote-separated form.

Some edge cases need care. A single category "A" becomes ('A') and still works. An empty category becomes (''), which matches nothing. This is probably fine, but I should check that the callers never send an empty string when they mean "all". Sites are the bigger concern. Since I add no quotes around siteCode, a caller that passes a bare code like C1 would now produce b.cd_site=C1, which MySQL reads as a column name. I need to check every caller of the period searches and make sure each one sends a quoted value. The OR chain depends on the existing parentheses around b.cd_site=... to keep the date and count conditions applied to every site. Those parentheses are already in each query, and I must keep them when I edit the strings.

SearchAquaData changes in parallel for the same reason. Its UNION branches move from @site to the inserted fragment, and its summary now documents the fragment format. Whatever builds the site string for the screens should produce that exact shape for both APIs.

Tests should pin down a few cases. A two-code category string like A','T should return sites from both categories, and one code should return just that category. For each period grouping, a two-site fragment should return rows for both sites, and all of them should stay within the date range. The environment query should respect the count bounds for every site in the fragment.